The SMO helper code in the SMO2005 namespace has confusing local names. The ServerConnection built in both connect paths (Windows login and SQL login) is called "coonection", a misspelling. The variable that holds a database's owner during the detach/attach routine is called "db2owner", which suggests some link to DB2 or a second database when it is simply the current owner. I want these locals to have plain, correctly spelled names so the code is easier to read and search. Nothing about how connections are made or how databases are detached and reattached should change.

Right now both connect paths build a ServerConnection from m_instance into a local named "coonection". The integrated-login path sets LoginSecure to true. The SQL-login path sets LoginSecure to false and assigns Login and Password. Each path then wraps the connection in a new Server stored in m_server, and only when m_server is still null. In the detach/attach routine, a local "db2owner" starts as null. It is filled from m_server.Databases[databaseName].Owner before detaching, and a comment there explains why. It is then printed in the "2-1" console line and passed to AttachDatabase twice: once on the normal path with smoOptions, and once in the catch block when oldFiles is not null, with AttachOptions.None.

The problem is only about readability. "coonection" is a typo. "db2owner" hints at a meaning it doesn't have, and it makes a reader wonder whether a different owner is involved in the recovery reattach. I'm renaming them to "connection" and "owner". Both are local to their methods, so no callers or other files are affected. I also need to check that neither new name collides with a field or parameter in those scopes. "owner" is a common word, so shadowing is the one thing to watch for.

Every use has to change together. That means all five uses of the connection local in the SQL-login branch and all three in the secure branch. For the owner local it means the declaration, the assignment, the console write, and both AttachDatabase calls. The variable must keep being declared outside the try block, because the catch block reads it for the rollback attach. I'm deliberately leaving other oddities alone, such as the "ower" typo in the console message and the mixed indentation. Changing the log text would change observable output, and that is a separate concern from renaming.

Since behavior is unchanged, the check is simply that the project compiles. Ideally a detach/attach round trip should also still reattach the database under the owner it had before. That includes the failure path, where the old files are reattached with the captured owner.